The target collection's Load(IAtTarget[]) does nothing, so targets handed over from the integration layer never reach the collection. Contains also gives up after the first target with a matching tag and case. In multi-period models, that means a later target for the matching period is missed. Both should work.

Load has an empty body, so every IAtTarget passed in is dropped. The collection presumably takes ProductionTarget items. ProductionTarget has a constructor that takes an IAtTarget, so the fix is to wrap each incoming target with it and Add it. In Contains, the multi-period branch returns the result of the PeriodTag comparison on the first tag-and-case match. A mismatch returns false right away, even when a later entry for the same tag and case has the matching period. The doc comment describes this limitation.

The fix is to return true only when the model is not multi-period or the periods match. Otherwise the loop keeps going and falls through to the existing false at the end. Non-multi-period behaviour stays the same. The doc comment needs updating to match. A test should cover a multi-period collection holding the same tag and case under two period tags, and Contains should find the second one. A second test should load targets and check the count.